Code that uses the Navigator enums refers to members they do not have: more ways to handle an incomplete test, a "none" target for returning from review, a normal/unread delivery value, and further test modes and names for normal. Until these exist the project does not build.

Today the completion enum stops at CompleteReadOnlyExceptEssaysAndAudioCapture = 4, EnumReviewToCaller has Normal, Delivery, Reporting and Specified, and EnumTestMode has only etmNormal and etmReadOnlyReview. Callers probably use names like Ignore, Abandon, None, delvNormal and ReadWrite, so references fail to resolve. I will give the truly new behaviours fresh values that follow on from the existing ones: 5, 6 and 7 for the completion options and 2 for etmContinue. Names that only mean an existing value become aliases of it: None = Normal, delvNormal and delvUnread = delvYes, enNormal and ReadWrite = etmNormal. This keeps stored and posted numbers unchanged. Giving those names values of their own would split one meaning across two numbers.

The cost of aliasing is that two names share one value. ToString and Enum.GetName may return either name, and a Select Case that lists both names reaches only the first branch. Callers that do this still need a look. Tests should fix the numeric value of each new member and check that each alias equals its target.